A player's displayed name can differ from their Photon NickName, because a separate locally set username can override it on each client. Names can then fall out of sync between clients or go stale. Every client should always show the name that comes from the owning player's NickName.

Right now NetworkPlayerController keeps a private username field. The Username property returns that field when it is non-empty and falls back to NickName otherwise, and a public setter lets any code write to the field. That override lives only on the local instance. It is not sent anywhere, so one client can show a name that other clients never see. It also stays in place after the owner's NickName changes. I am making Username a read-only property that always returns NickName, and I am deleting the field. Keeping the setter and trying to sync it would mean a second source of truth next to the Photon nickname that already exists.

Every caller that assigns Username now fails to compile. I need to find those callers in the other files. Each one either sets the Photon nickname on the owner or drops the assignment. An empty NickName used to be masked whenever the override was set, so I should check how that case looks now. A test should confirm that Username always equals NickName, including after NickName changes.